The bucket list in the S3 root shows only the buckets the account owns. A user who has been granted access to another owner's bucket can't browse it from the root. Buckets the user has added should appear in that list too, after the account's own ones.

ListBuckets builds the root listing from the connection's bucket list. It makes sure each owned bucket has a BucketClass entry in Ut.BucketInfo and returns those items. Nothing it returns covers a bucket that belongs to someone else, because the account listing never includes one. The user's added names presumably live in Ut.ExternalBuckets. I'll append one S3FolderItem per name after the owned loop, built from Root + name + "/". Each gets Ut.MyMinValue() as the date, the folder flag true, size 0 and an empty string, which gives a plain folder entry.

Putting them last keeps the owned ordering unchanged. I won't create BucketInfo entries for external buckets here. Whether later code assumes every listed bucket has one still needs a look. A name that is also owned would probably show twice, so that case should be checked. A test should pin down that an added name appears after the owned buckets and opens as a folder.